The host always starts the game from the boot scene, so there is no way to open it on another scene, such as the quick game scene and its city. Users and tests need a settings key, first-scene, that picks the starting scene, with the boot scene staying the default.

Today Settings.Load reads only the prefs, server-port and server-settings keys, and Game.Boot always calls Application.LoadLevel(Scenes.Boot). A Unity build loads the first scene in its list, and this host fixes that choice to the boot scene. The new quick game and city scenes can't be reached directly, and tests can't start there either. I'll add a field to Settings that defaults to Scenes.Boot and is set by a "first-scene" line. Game copies it in its constructor, and Boot loads it. I'm putting the choice in settings, not giving Boot a parameter, so the file-based host and the tests take the same path.

The default has to keep current behaviour. Files without the key should boot exactly as before. TestGame gets an optional firstScene argument, which it applies only when it isn't null. A test should boot with firstScene set to the quick game scene and check that its menu appears. Another should check that the default still lands on the boot menu.